A text property breaks when its text is longer than its LENGTH attribute, which SetValue can produce. Reading the value back, or encoding a VALUE default longer than LENGTH, should keep the whole text instead of failing. The numeric-only check should also mean plain digits of any count. Today it accepts a leading sign and rejects long digit strings such as 9999999999 only because they exceed Int32.

GetValue and the default-value encoder both build a char array of exactly _length and copy the text into it with CopyTo. When the text is longer than _length, CopyTo has no room and throws, so the value cannot be read at all. Truncating to _length would silently lose data that SetValue accepted. I will size the array to the larger of _length and the text length: short texts still get padded to LENGTH, and long ones are kept whole. The sibling text property class needs the same sizing in its GetValue and GetDefaultValue. A test should set a 20-character text on a field with a smaller LENGTH and check that GetValue returns all of it, 40 bytes if the encoding is two bytes per character as I expect.

For _numericonly, validation currently relies on Convert.ToInt32. That lets a sign through, probably surrounding spaces too, and fails on any digit string past the Int32 range. I will replace it with a check that the first run of one or more digits is the entire text, so only bare digits pass, at any length. Empty text still skips this check and is left to the Required check. I need to confirm that System.Text.RegularExpressions is imported in this file.